Code that builds SQL against the main database uses several differently named helpers on GARRERIAMain to write a parameter placeholder: PK_Check_Variable here, and Db_Par, AddAlias and ParamString elsewhere. None of these names says what the helper does, and a developer cannot tell whether they behave the same. We want one clearly named way to turn a parameter name into its placeholder, used everywhere, including the HR contract and salary lookups in this form. The generated SQL and the bound parameters must stay exactly as they are today.

In this HR form, every query that takes a value goes through this.GARRERIAMain.PK_Check_Variable to write the placeholder. The contract load string for USP_LOAD_DATA_HR_CONTRACT uses it for FROM_DATE, TO_DATE, and the position, salary and allowance dates. The salary lookups use it for SALARY_TYPE_ID, DATE_EFFECTIVE and EMPLOYEE_ID, and in two places for the literal "EFFECTIVE_DATE". The SELECTs against HR_POSITION_SALARY, Hr_Employee_Salary and Hr_Employee_Position follow the same pattern. Each builds its SQL text with the placeholder and then binds the value by the bare name through DbMain.AddInParameter, for example HRDefaultValues.SALARY_TYPE_ID.

The problem is the name, not the behaviour. PK_Check_Variable sounds like a primary-key check, but here it only produces the provider-specific parameter token. Other business classes do the same job through Db_Par, AddAlias and ParamString, so there are at least four names for one idea. A reader who meets PK_Check_Variable beside AddInParameter may reasonably wonder whether it validates something. I want a single name that states the purpose, BuildParameterName, and every caller should use it.

I am choosing a plain rename at each call site. One alternative is to keep the old helpers and add a fifth name, but that makes the confusion worse. Another is to drop the placeholder builder and hard-code a prefix such as "@" in the strings. That would tie the SQL to one provider and break the reason the helper exists, because the prefix clearly depends on the database in use. The array-and-Concat style and the sql += style in this file stay as they are. Only the helper name changes, which keeps the change mechanical and easy to review.

The main edge case is equivalence. The swap is only right if BuildParameterName returns exactly what PK_Check_Variable returned for the same input, for every supported provider. I still need to compare the bodies of PK_Check_Variable, Db_Par, AddAlias and ParamString on GARRERIAMain. If any of them differs, for example by adding a prefix only in some modes, I have to decide which behaviour the unified method keeps and check the callers that relied on the other one. The literal "EFFECTIVE_DATE" arguments must keep matching the name later bound with AddInParameter. The contract loader's odd "&NAME=" parameter string also depends on the placeholder format, so it must come out identical.

Beyond this form, the SI insurance employee builder's Db_Par calls and the timekeeping query's AddAlias calls need the same rename. So do the ParamString calls in the HR business class, where the code casts to GARRERIAMain. Other files probably use these helpers too, so I will search the whole solution for all four names. Once nothing calls the old helpers, I can remove them, or mark them obsolete and have them forward to the new method, depending on whether anything outside the solution still calls them.

A test should pin down that, for each provider the app supports, BuildParameterName("EMPLOYEE_ID") returns the same string the old helpers returned. For at least one query from this form, such as the Hr_Employee_Salary rate lookup, the full SQL text should match what was built before, character for character. The test should also check that each placeholder in the command text matches a parameter added with AddInParameter, so the salary and contract lookups still bind their values.